The Barrel script has redundant code that analyzers flag and that makes the code harder to read: a `.gameObject` call on something that is already a GameObject, and an `OfType<SpriteFader>()` on a collection already typed as SpriteFader. Simplify both without changing behavior.

In Barrel, when an object enters, `ReceivedObject` is assigned `other.gameObject`, and the next line calls `ReceivedObject.gameObject.GetComponent<Blob>()`. Going through `.gameObject` again on a GameObject only returns the same object. In the fade coroutine, `GetComponentsInChildren<SpriteFader>()` already returns SpriteFader instances, so the `OfType<SpriteFader>()` step only filters by a type every element already has. I drop both. The Blob lookup, the docking, and the fade order stay exactly as they are. Since the Linq `ToList()` is still used, the Linq import has to stay.

The same cleanup is going into several other scripts at once: redundant casts around Instantiate, a needless `new` modifier, a `? true : false` ternary, and temporary variables that are assigned and then returned right away. So this is only style work. Nothing to add beyond a quick manual check that docking a blob and the barrel fade-out still behave as before.